A process is wrongly treated as a child process whenever the text "ppid" appears anywhere on its command line, for example inside a path or another argument. Startup then fails with the child-process configuration error. Only an actual parent process id argument should mark a process as a child.

The guard checks `Environment.CommandLine.Contains("ppid")`, which is a plain substring test on the whole command line. Once that passes, the code builds a `CommandLineParser` from `GetCommandLineArgs()` and calls `int.TryParse` on `parser.GetArgument("ppid")`. If the substring came from somewhere other than a real ppid argument, the parser probably returns null or empty. TryParse then fails, and `CoreShared.ThrowInvalidOperationException` fires with `CORE_CHILD_PROC_CONFIG_ERROR`. So an ordinary launch is misread as a broken child launch.

I'll read the argument once into a local. If it is null or empty, I return early, because that means this isn't a child process. If it is present but not numeric, the configuration error still throws, which is the right behaviour. I'm keeping the substring check as a cheap pre-filter rather than dropping it. It no longer decides anything on its own. Tests should cover three cases: "ppid" appearing only inside another argument returns quietly, a non-numeric ppid value still throws, and a valid id goes on past the check.